The map scene's test coverage stops at the existing map tests. Three player-facing behaviours have no checks. The first is the first-launch intro: characters talk, Teddy is introduced, the player is pointed to level 1, the level popup shows its hints, and skipping works. The second is lives: they refill over time, the countdown is shown, and watching a video from the buy-lives popup grants a life. The third is the Escape key on the map, which should close an open popup or, when none is open, return to the menu. These flows break easily, so we want tests that pin each one down.

The map test class already exercises level selection and the popups reached from the map. It uses the GameTest harness helpers: FirstLaunch, Scene.Open, Scene.Child, Scene.Make, and the Engine frame and run helpers. Nothing covers the Introducer sequence, the lives timer, or back navigation. I plan to add a separate class, MapIntroAndLivesTests, built on GameTest, rather than making MapTests longer. These three flows set up very different scene state from the existing map cases.

The intro test needs the most setup. MapScene.LevelSelection gives me a ScrollerController, but the intro objects are something I have to build myself. That means an inactive "Intro" child holding an Introducer with girl avatars, plus the eight friend objects. The friends are dog, piggy, hen and cow, each with a P variant, assigned through reflection on the field names so I don't have to hand-write eight assignments. I also need HelpSteps and a second "Intro2" object, and introObj set to both. To make this a true new player, I mark levels 2 to 224 as locked with SavePrefForStars(i, -1). After CheckToStartIntro, the checks go in this order. The first message starts with "Hi, I am". canPlay is false. The second message reaches "This is Teddy". The dog returns to x = 0 even after I push it to -500, which proves the tween is driving its position. Then canPlay becomes true and the first help step is active.

Loading Level1 through its LevelButtonMe should open a LevelPanel. Its first indication should show, the second should follow, and the "Intro" pref should be 1. OneSkip should move the pref to 2, and the introducer should be destroyed by the next frame. Last, setting the pref back to 1 and sending ExitPanelAndCheckIntro should activate the second intro object. The longer waits use RunUntil with generous limits rather than fixed durations, because the talk timing belongs to the animator.

For lives, I start at 3 and set CurrentLiveTime one second in the past. A SubTimer is set up by value with minuteToGo at 15, and a LivesHandler sits on the same object. After about a second, lives should be 4. The countdown text should match 14:xx or 15:xx, because the exact second depends on when the refill is written. A second expired timestamp should bring lives to 5, and the text should show "5", which fixes how a full count is displayed. For the video path I need the popups loaded and a JUnityAds object present. From 0 lives, LoadBuyLives and then WatchVideoForLives on the buylives popup should give 1 life and open succOneLive. I use SendMessage because that handler is probably not public, which still needs a check.

The back test opens buylives through PopupManager and presses Escape. The popup should be gone after a second. A second Escape with no popup open should show the "Cloud" transition, and after about 1.2 seconds the loaded level should be "Menu".

The edge cases are the boundaries between states. These are lives reaching the maximum, a timer that has already expired when the scene starts, skipping the intro partway through, and pressing Escape with and without a popup open. No production code has to change if these tests pass. If the dog's position check or the Escape timing turns out flaky, I may need to loosen the limits.